Product's gallery default and its assembly checks still use the old Usage and AssemblyType enums. They should use the values the rest of the business layer uses, the gallery usage on URLReference and the product-type enum, so Product compiles and classifies assemblies consistently with the rest.

In Product, the GalleryPictures collection takes its default Usage through a DefaultPropertyValue attribute cast from Usage.OnlyForGallery. The assembly properties compare Type against AssemblyType.DEFAULT and AssemblyType.CONFIGURABLE, and the configurable check compares against AssemblyType.CONFIGURABLE alone. Type is a short that stores a product type code, so AssemblyType is probably the wrong vocabulary for it. The natural fit is EnumProductType, which names ASSEMBLY and CONFIGURABLEASSEMBLY directly. For the gallery, the nested URLReference.EnumUrlReferenceUsage.GALLERY is the enum tied to the URL reference rows themselves.

I keep the (short) casts, because the attribute value and the Type comparisons both work on shorts. I still need to check that the short values of the new members match what is already stored in the database. If they differ, existing gallery rows or assembly products would be misclassified. Other files in this cleanup pass touch unrelated leftovers and need nothing from this change. A test should check that a new gallery picture gets the GALLERY usage. It should also check that an ASSEMBLY product is an assembly but not configurable, that a CONFIGURABLEASSEMBLY product is both, and that other types are neither.